When saving a responsável's address, the code looks up the city by its decoded name and the address's UF. If no city matches, the save crashes with a null reference error. It should fail gracefully and report that the city was not found.

Right now the method takes the UF from the first entry in ListaResponsavelEndereco. It queries context.Cidades for a city whose Nome equals CidadeTextoDecode and whose Estado.UF matches. Then it reads .Id straight off FirstOrDefault(). If the name is misspelled, decodes differently, or belongs to another state, FirstOrDefault returns null and the access throws. The caller gets an exception instead of a usable result. The method already carries a retorno object with Sucesso and Mensagem, so I'll use that.

I'll keep the query result in a local variable and check it for null. On a miss I set Sucesso to false, set Mensagem to "Cidade não encontrada.", and return before touching the address or calling EnderecoBusiness.InsertUpdateEndereco. Returning this way assumes the method returns void. That needs a look, along with whether callers check retorno.Sucesso.

A test should feed a city name that doesn't exist in the given UF. It should then assert three things: no exception is raised, Sucesso is false with that message, and no endereço is inserted.